When I open another player's gift menu, the portrait uses my own gender instead of theirs. A girl viewing a boy's profile sees him drawn as a girl. The gift menu should show the recipient's portrait with the recipient's own gender.

Right now GiftMenuHUD.Initialize receives the other player's appearance set, skin color and lip color. But when it builds the portrait it calls portraitManager.SetAppareance with User.GetGender(), which is the local user's gender. The portrait therefore mixes the selected player's clothes with my body type. The caller, ProfileMultiplayerHUD, already has a gender for the selected player. So the simplest fix is to pass that gender as an extra parameter to Initialize and use it instead of the global lookup. Reaching into some other shared state would reproduce the same coupling.

Every caller of Initialize needs updating. ProfileMultiplayerHUD is probably the only one, but I should check. The ranking list has a similar problem: it never reads "gender" from the server data, so I'll map the value 1 to FEMALE there. Tests should open the gift menu for a boy while logged in as a girl and assert that the CharacterBoy portrait appears. They should also check that the ranking rows show the correct boy and girl portraits.